The managed wrappers for ComputeDevice, PointCloud and DeviceCloud cannot be built from .NET code. There is also no way to get a point cloud or device cloud out of a loaded frame. Users should be able to create an empty cloud or the default compute device with plain `new`. A frame loaded from a file should hand out its point cloud and device cloud. Those clouds must stay valid and readable after the frame itself is disposed.

Right now each of these wrapper classes holds a native pointer, m_pClass, and has a dispose path through DisposeManaged and ReleaseNative. None of them has a constructor that allocates that pointer, so from managed code they are only half usable. The native Galberio types are being given real layouts in the interop structs: a `_Ptr` plus a `std._Ref_count_base*` `_Rep`. In practice that makes them shared-pointer-like handles, so copying one bumps a reference count rather than duplicating data.

I'll give each class a public parameterless constructor. It allocates 16 bytes, which probably matches the two-pointer layout, and calls the matching Module1 construct routine. PointCloud and DeviceCloud also get an internal constructor taking a `Galberio.Frame*` and calling FramePointCloud or FrameDeviceCloud. That copies the frame's shared handle into a freshly allocated one. I'm not going to point the wrapper at storage inside the frame, because then disposing the frame would leave the cloud dangling. Keeping the constructor internal leaves the raw frame pointer out of the public API. The new Frame class exposes it through GetPointCloud and GetDeviceCloud.

The edge cases all concern reference counts. After a frame hands out one cloud and one device cloud, the count should read 3. Disposing the frame, even twice, should drop it to 2 while the cloud's Size still reads correctly. Disposing the device cloud should drop it to 1, and disposing the cloud twice should leave GetNativePtr null. Tests should also check that default-constructed objects report empty, zero sizes, and that the default compute device has a non-null pointer.